Several local variables in this capture class have names that mislead readers. The TV-format property getters use a field-style name with a leading underscore for a plain local, the media-type enumeration loop calls its fetched-count output "hr" as though it were an HRESULT, and the settings dialog routine keeps a flag named as if it stored a previous preview mode when it really records whether a device filter was loaded. The names should say what each value actually holds, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the getter for the available TV formats and the getter for the current TV format each declare a local called `_retVal`. They start it at `AnalogVideoStandard.None`, fill it through the `IAMAnalogVideoDecoder` out parameter when `_isAnalogSource` is true and `_theDevice` is not null, and then return it. The leading underscore matches the style of fields like `_theDevice` and `_isAnalogSource`, so a reader can easily take it for class state. I'll rename these to `formats` and `format`, which fit the bitmask of standards and the single current standard. In the pin media-type check, the `out` argument to `emt.Next(1, amt, ...)` is the number of media types fetched. The HRESULT is the return value that gets compared with 0. Calling that argument `hr` hides this difference, so `fetched` is better.

The settings routine stores `_theDevice == null` in `_oldPreviewMode`. The comment just above it already says the flag is true when no device filter was loaded, and that only then is a preview forced. The name says something else. `hadNoDevice` matches the comment and the later condition that also checks `CaptureDevices().Count > 0`. I'll change both the declaration and that use.

These are pure renames of locals, so there is no change to logic or control flow and no change to any public surface. None of these names leave their method, so no other file or member needs to change. The one edge case is capture: I need every use of each local renamed together, and I need to make sure none of the new names shadow a field or property in the class. That still needs a quick check. A test only has to confirm that the code still builds and that the format getters still return `None` when there is no analog device.